The networking workers no longer build against the current time API on `NetManager`. The receive worker, the sender's keep-alive path and the time-sync path all call a timestamp method under a name that no longer matches it. Callers have to use `NetManager.getTime`. The wanted outcome is that these workers compile again and keep stamping and measuring times exactly as before.

The code reads the local clock through `NetManager.GetTime` in four places:
- `TCPRecvWorker` computes `del` from `receive_time` minus the 4098 message's `localTime`.
- `SenderWorker` records `lastSendTime` when it sends a msgno 2 keep-alive, and later derives `NetworkInfo.delayMs` after waiting up to 5000 ms on `keepAliveResetEvent`.
- `SenderWorker` stamps `syncMsg.localTime` when it builds a 4098 on send.

The method callers are expected to use is probably now spelled `getTime`. The supervisor's handshake and the recorder are moving to that spelling at the same time, so I'm renaming every call site rather than adding a `GetTime` alias. An alias would leave two names for one clock. I'm not changing any arithmetic, the 5000 ms timeout, or the `!left` fallback. All the deltas must keep subtracting values from the same clock, or sync and delay figures would be off.

I should still check that no other `GetTime` callers remain elsewhere in the project. I also need to confirm that `getTime`'s return type still suits `long` and `float` arithmetic here. A test should pin down that a sync round trip and a keep-alive produce non-negative delays in the same units as before.